When a cash register is closed, three steps of the closing do nothing. Virtual-manager alerts recorded without a closing number stay orphaned. Stock losses already deducted for the opening are never marked finished. The opening's receipts are never moved into the receipts movement table. As a result, reports and later routines see these records as still open or missing. The closing should attach, finalise and move the current opening's records and leave other openings untouched. Running it again should not duplicate receipts.

Right now GerenteVirtual, EstoquePerdas and BaixaRecebimento in cls_fechamento are empty Try blocks. The closing calls them, but nothing happens to gw_vendas_gerente, gw_estoque_perdas or gw_recebimento_caixa. Each step only needs to act on the store (_idLoja) and the closing number (_numeroFechamento) that the class already holds. So I write each one as a single parameterised call to utilitarios.ExecutaConsulta against "evrafen", the same helper and database the other steps probably use. I bind @idloja and @fechamento rather than concatenating values into the SQL.

For the manager alerts, only rows with numero_abertura_caixa=0 for the store get the current number. Rows already tied to another closing must keep their number. For losses, I set finalizado=1 only where excluido=0 and numero_fechamento matches the current closing, because deleted losses should not be finalised. Receipts are the trickiest step. If a closing is re-run, a plain insert-select would duplicate rows in gw_recebimento_mov. So I first delete that store's rows for the opening and then insert a copy from gw_recebimento_caixa, in one batch. The copy does not filter on excluido, so excluded receipts move across with their flag intact. I list the columns explicitly in a shared string so that both sides of the copy stay aligned. The two tables need matching column names, which I should confirm in the schema.

The test should seed records for the current opening and for opening+1, plus a stale row already in gw_recebimento_mov. It then invokes the three steps and asserts four things: the alert with number 0 now carries the current opening, only the current opening's loss is finalised, the movement table holds exactly receipts 21 and 22 with their values copied, and the other opening's receipt is not there. The test setup also has to clear the new tables.